The MVC web layer no longer builds against the current project info types, whose enum members have new names. A plain child-table grid must still get its perform-callback refresh script, so the web layer needs to use the current member name.

In this first pass, the refresh script from GetCallGridPerformCallbackScript is added when the table has modified fields with visible record-list editors and one of three cases holds. The first case is the form's own part table with CreateGrid. The second is a different part table whose GridType is the plain grid, with CreateGrid. The third is any table control with CreateGrid. The check still names the plain grid type as CPartTableGridType.Default. The enum now calls that member Grid, much as the chooser member is now ChooseGrid elsewhere in the web layer, so I rename the reference and leave the logic alone.

The comment says && binds tighter than ||, so the IsTableControl branch applies whatever GridType is. Adding parentheses to "fix" that would change behavior, so I keep the grouping exactly as it is. Other renamed members, such as CFormDisplayType, CSummaryItemType, CFieldAccessLevel and CRequirementType, are used elsewhere in the web layer and need the same treatment. A test against the test database should check that a form with a plain-grid child table emits the callback script, and that a chooser-grid child table does not get it from this pass unless it is a table control with CreateGrid.